When the host resolves a networked attack that the other client had already started blocking, the blocked-result check in the actor's message handling still uses the old attack-result and damage-info types. This no longer matches the extended combat types used elsewhere. The check should recognise the blocked outcome correctly, and the block handler should get damage information of the type it expects, so late blocks still register and show their hit effect.

Right now the handler casts the incoming result to AttackResultEx. It then pattern-matches Result against AttackResult.ResultType.Blocked and hands trueAttackResult.DamageInfo straight to OnAttackBlock. The combat code is moving to the extended types in Paris.Game.Damage, and the Character damage path already works with DamageInfoEx and DamageFlag. So Result is probably an int code now, and OnAttackBlock probably takes DamageInfoEx. I'll compare Result with (int)AttackResultTypeEx.Blocked, cast DamageInfo to DamageInfoEx, and add the Paris.Game.Damage using.

The cast assumes every DamageInfo carried by an AttackResultEx is really a DamageInfoEx. I still need to check that whatever builds these results over the network always creates the extended type, or the cast will throw. I also need to check that the Blocked value in AttackResultTypeEx lines up with what the sender puts into Result. A test should send a blocked result to the host and check two things: the block handler runs, and the hit effect spawns.